In the light artist editor, typing a new value into a light source's position field, such as the X position, does not move that light's marker on the preview until something else forces a refresh. This happens at least under Mono. Dragging the marker updates it at once. A typed edit should move the marker and redraw the preview right away, so that what the user sees matches the value they entered.

LightArtistEditorForm already subscribes OnBindingComplete to BindingComplete on both lightArtistBindingSource and lightSourceBindingSource. That handler is probably where an edited value gets pushed to the marker and the preview. Under Mono, BindingComplete is never raised, so a value typed into positionXEditor changes the bound item but nothing repositions the painter's marker. A drag takes another route, through ValueChangedHandler, which moves the marker and renders. The smallest fix is to also subscribe ValueChangedHandler to ListChanged on both binding sources, but only when Type.GetType("Mono.Runtime") is non-null. On .NET, where BindingComplete already works, this avoids doing the work twice. Hooking ListChanged on every runtime is tempting, but it would probably render twice per edit there. I still need to check that ValueChangedHandler's signature fits a ListChanged subscription.

For the test, I open the editor through PropertyEditorRunner on a SQMethodLightArtist with one LightSource. I give the preview's ImageBox a bitmap so markers get laid out, and read the painter's private _rectangles, taking the X of the element at index 1. Then I raise positionXEditor by 50 and assert that the marker's X increased, with no manual refresh between the edit and the read.